The card list screen is out of step with the current card and controller definitions. Locking or unlocking a card from the detail view sets a mode on the card main controller using names it no longer defines. The sell-confirmation rarity check uses a rarity name that no longer exists. The screen needs to build again, locking and unlocking need to reach the controller's confirm step, and the extra warning for rare cards in a sale must still appear.

When the detail view raises the LOCK or UNLOCK request, the callback sets m_Controller.Mode to CardMainController.MODE.CARD_LOCK or CARD_UNLOCK. Those names now need to be CARD_LOCK_DECIDE and CARD_UNLOCK_DECIDE. I keep the ternary on rct as it is and only change the two target values. I still need to check that the controller's handling of the _DECIDE modes runs the lock request. The intent is that picking lock in the detail view goes straight to deciding, with no extra prompt.

In the sell tally, the single-card branch and the multi-selection loop both compare bData.rarity against CardData.RARITY.RARE to set isHaveRare. The rarity enum now calls that tier R. It probably keeps the same order, but I should check that nothing lower sits at or above R, since the >= test depends on it. Other screens are moving to the same naming at the same time, with CARD_TYPE.NORMAL and RARITY.UR, so I use the shared enum. A local alias would be the other option, and I don't want one.

A test should confirm that selling a single R card, or a mix that contains one, sets isHaveRare and shows the warning, and that a selection with only lower-rarity cards does not. It should also confirm that lock and unlock reach the decide modes.